Exception logging throughout the codebase still goes through the SyneNix.Logger entry point. The logger class now goes by the ZenmeRex product name instead, so every caller needs to point at the new name. Without that, the projects will not build and logging keeps an identity that no longer fits the product.

In this file, the catch blocks in UpdateDbWithAssetHeirarchy and DownloadAllContainersHeirarchy call SyneNix.Logger.LogException with a message and the exception, then return false. The logger class is being renamed from SyneNix to ZenmeRexLogger. Each of these calls has to resolve against the new name, or the projects will stop compiling. I keep the call shape, the message strings and the return-false behaviour exactly as they are. Only the class qualifier changes. I don't add a forwarding alias under the old name, because that would keep the stale name alive.

The same edit repeats across many files. Some reference the class through partial namespaces, such as ZenmeRex.Logger.SyneNix or Logger.SyneNix. Those need the qualifier kept and only the class segment swapped. The real check is a full build, plus a search for any leftover SyneNix references. Existing tests that cover these failure paths should still see false returned and a logged exception.